The value converters in the extensions namespace declare IValueConverter's `targetType` parameter as bare `Type`. If a type named `Type` is ever declared in that namespace or one enclosing it, these signatures bind to it instead of `System.Type`. They then stop implementing the interface. They should always mean `System.Type`.

Today this Uri converter's Convert and ConvertBack declare `targetType` as `Type`, which resolves to `System.Type` only through the file's using directives. C# checks members of the enclosing namespaces, such as Infragistics.Prototypes.Extensions, before those directives. So a `Type` declared there probably shadows the system one, and the methods no longer match IValueConverter. I could add a `using Type = System.Type;` alias, but it would have to sit inside each namespace block to take priority, which is easy to get wrong. Renaming whatever collides could break XAML that names it. Writing `System.Type` is explicit and local, so I'll do that.

The same fix applies to every converter in these namespaces, including casts like `key as Type`. It also covers static calls such as `Type.GetTypeCode` in the parsing helper, and any converters being added now. The check is that the project builds and the converters still bind. This converter must also behave as before: relative strings are accepted, and malformed ones still throw from the Uri constructor.